When a player has a question open, such as the confirmation for removing a friend, and two friends each ask that player for a duel at the same time, the requests wait until the question is answered. What should happen after the player answers No is not pinned down anywhere: exactly one duel request should open, not one per asker stacked on top of each other. I want an end-to-end test of this scenario with three real player runs on one server, so any regression that opens duplicate requests is caught.

The existing tests in this class drive several PlayerRun instances against a shared server and assert on screen dumps. The battle-result test already sets up two friends through the AccountStore, marking both registered and adding each to the other's Friends map. The new scenario needs a third run, so I create a, b and c on a.Server. Each one waits for the ModalEUToS agree button. Then accounts 1 and 3 both become friends of account 2, who is the asked player.

Timing matters most here. B has to have its question open before either duel request arrives. B goes straight from ToMainMenu into the chat index, opens the friend's context menu and picks the fourth button, which is probably the remove-friend entry. The askers run on Task.Run, take an extra 600 ms wait before reaching the friend, and pick the third button, which is probably Duel. B then waits 2400 ms with the alert open and clicks the second alert button, the No answer. After a short wait it dumps its screens. The askers wait 3600 ms after asking so that they are still connected when B answers and any queued requests are delivered. I await both asker tasks only after B's run has returned, so their runs are not cut short.

For the assertion I count the duel request modals in the first screen dump. Clone names can carry suffixes such as "(Clone)", so I match "ModalDuelRequest[^ /]*/Content/Challenger " with a regex. This needs the System.Text.RegularExpressions import. The trailing space ties the match to the Challenger node itself rather than to its children, so each open modal counts once. Assert.Single on the MatchCollection then fails both on zero requests and on two.

The risk is flakiness. If either asker's request reaches B before the remove-friend alert is up, the test no longer covers a request arriving while a question is open. The 600 ms head start and the long waits are meant to keep that ordering stable. The button indexes #3, #4 and #2 depend on the current menu layouts and still need a check against the context menu and alert contents.